Drawing a form field widget's appearance crashes with a null reference when the widget annotation has no /P entry pointing to its page. The goal is for such widgets to be skipped quietly so that processing the rest of the document still succeeds.

When there is an appearance stream and both dimensions (num3 and num4) are positive, the code casts rootSession[PdfNames.P] to PdfCosDictionary. It then indexes that result straight away to get PdfNames.Resources. /P is optional on widget annotations, so the cast can give null. Today that causes a NullReferenceException, and the comment even admits it assumes /P is present. Without a page dictionary there are no page resources to add to, so I can't draw anything useful. Returning early is the simplest fix. Walking the page tree to find which page holds the widget might work, but it is more work than this method should do.

The existing handling for missing /Resources after a found page remains in place. A test should build a widget without /P but with a valid appearance stream and positive size. It should confirm that no exception is thrown and that nothing is written. The case where /P is present should keep its current output.